The snake mini-game's shield bonus has no test. After the head picks up an invulnerability bonus, the shield should show on the head, and running into a mole should break that mole and spend the shield instead of ending the game. Without a test this can regress without anyone noticing. I want it covered alongside the existing snake tests.

The snake test class already drives a level through SnakeScene, TapToStart and a Play helper. Play steers until a condition holds, within a frame budget, toward pieces chosen by a predicate. The existing game-over test only checks losing. Nothing checks the INVUL bonus path. I want one test that picks the level-0 scene and waits for the snake's head to exist. It then steers into a SnakeBonus of type INVUL until IsInvulnerable() is true, and checks that the head's visual now carries two Animators, its own plus the shield.

Next it steers into a SnakeWall until invulnerability drops. The mole at the head's X and Y should be marked Dying, and the game must not be over. The catch is that a loss might only register a frame or two later, so I also run 30 more frames and check again that the game goes on. Looking up the mole with Single on its coordinates pins down that exactly one wall shares the head's cell. The budget of 6000 frames is generous so that bonus spawning has time to happen.